The "Produk Saya" (my products) screen controller builds every URL, Authorization header, log line and label text through a clumsy runtime helper instead of ordinary C# string joining. The expressions are deeply nested and hard to read or change, and the file depends on Boo.Lang.Runtime for nothing else. A couple of local names are also misleading: the deactivate request is named as if it deletes, and the toast height is named like a position. I want the file to read as plain, idiomatic C# with exactly the same requests, headers, text and behaviour as today.

Today every string in this controller is built with `RuntimeServices.op_Addition`, often nested four deep. One example is the thumbnail URL in `getImage`, which joins `SylelinPath.image`, "/products/", the product `_id`, "/thumbnails/" and the first `display_picts` entry through nested calls. The Basic auth header is built the same way in `Start`, `populateProduk`, the delete, activate, deactivate and `sendEmailVerification` coroutines. The same goes for the error `print` calls, the "Rp " price label and the `PushOverlay` payload "{ID:" + name + ",tab:description}". As far as I can tell, that helper is the only reason the file imports `Boo.Lang.Runtime`.

Every operand here is already a string at compile time. That includes `PlayerPrefs.GetString` results, `SylelinPath.server` and `SylelinPath.image`, the explicit `(string)` casts on `JSONNode` values, and `.error`. The one exception is `preferredHeight / 3`, a float. So the plain `+` operator gives the same strings, left to right, in the same order. I am not considering `string.Format` or interpolation. A straight `+` chain keeps each expression shaped like the old call tree, so it is easy to check piece by piece. With the helper gone, the `using Boo.Lang.Runtime` line can go too.

Precedence needs a careful read in a few places. In "Rp " + (string)json[...] the cast binds before the `+`, so that is fine. In the toast log line, `preferredHeight / 3` evaluates before the concatenation, so the divided value is still what gets printed. Null handling is probably unchanged, since C# treats a null operand as empty in concatenation. A float converted through `+` uses the current culture's formatting; that only affects a debug print, but it is worth a glance.

While I am in here, I will fix two names that mislead readers. In the deactivate coroutine the `WWW` is called `product_delete`, although it posts to "/seller/product/deactivate". I will rename it, along with its uses in the yield, the error check and the error toast. In `ShowToast`, `anchoredPositionY` actually holds the value assigned to `sizeDelta.y`, so it is a height, not a position. I am also dropping the redundant outer parentheses on the `All_Controller` cast in `Start`. None of these touch behaviour: the endpoints, the button toggling and the `HOTween` call all stay as they are.

Other controllers are getting the same treatment: redundant casts dropped and one-letter or misleading locals renamed. The payment confirmation controller still calls `RuntimeServices.Coerce` after its cleanup, so the Boo runtime probably has to stay referenced at the project level for now. Only this file's import goes away. Before dropping the import, I still need to check that nothing else in this file uses that namespace. The compiler will confirm that.

A test should pin down the exact strings, because they are what the server and UI see. That means the Authorization value "Basic " plus base64 of email ":" password, each endpoint URL under `SylelinPath.server`, and the thumbnail URL layout. It also covers the "Rp " price text and the `PushOverlay` argument for a sample product name. A manual pass should also cover deactivating a product with a forced network error. That checks that the Activate/Deactivate buttons still flip back and the error toast still shows the request's error text after the rename.